The DLMS device driver no longer builds. This file, a partial of the driver's device class, has several problems. It has using directives for namespaces that no longer resolve or are no longer needed. It calls a monitor-event parser by a name that doesn't exist. It has public write methods whose signatures expose types less accessible than the methods. And one write method for indication configuration elements depends on a helper that exists nowhere in the project and is never called. I want the file to compile again with its current read and write behaviour intact, so the driver can be built and tested.

Right now this partial pulls in several namespaces: the FixationParameters and EnergyAccountingSetting exchange primitives and the driver's own Settings namespace. As part of getting the driver project to build again, I'm trimming usings across the partials, and these three are among the ones going. I also need the core Abstractions namespace here, because other partials already import it. So the header changes to add that one and drop those three. The remaining usings stay as they are. After trimming I still need to confirm that names such as EnergyAccountingSettingsDTO and ConfiguratorSecureLevelDTO resolve from what is left. My guess is they come from the driver's own namespace or from the Abstractions import.

In the DIO/monitor read path, the code parses the raw byte with byte.TryParse and then calls ParseMonitorEvents(rawValue). Nothing by that name exists. The helper that turns the raw byte into monitor events is ReadMonitorEventFilter, so the call should point there. The surrounding logic stays unchanged: the null check on rdc, the TryParse guard, and the null check on the returned events. I still need to check that ReadMonitorEventFilter takes a byte and returns something nullable, so the `is not null` test still makes sense.

WriteConfiguratorSecureLevel, WriteEnergyAccountingState and WriteIndicationBacklightMode are declared public, but they take Map.Process.MapObject.DlmsObject, Map.Process.MapObject and possibly DTO types that are probably not public. That gives inconsistent-accessibility errors. I could widen those map types to public, but that would leak the driver's internal map model out of the assembly just to satisfy three helpers that only the driver calls. Making the methods internal is the narrower fix. Before doing that, I need to confirm nothing outside the assembly calls them, or the error will just move elsewhere.

WriteIndicationConfigurationElement is a different case. It relies on GetElementState, which no file in the project defines, and no caller exists. I could rebuild GetElementState, but I don't know what it was meant to compute. Guessing would put untested behaviour into a write path that touches meter configuration. Deleting the method throws away the format and value handling someone may want back. So I'll wrap the whole method in an `#if false` block with a comment saying why. That keeps the text for whoever finishes the feature and removes it from compilation. Because the block spans the full method, it also sidesteps the accessibility problem for that method.

This file is not the only one that changes. Other partials also drop dead usings and switch to the static import of the MapObject container. CheckDio gets named tuple elements. The FreezeFrame comparison uses ST_DEVICE_TIME. The symbol dispatch calls ReadSealsCurrentState with one fewer argument and ReadCurrentConnectionInterface. ReadIndicationParametersInGroup calls pass the symbol first and then the format. All of these have to land together for the build to succeed, and I still need to check the partials not covered here for further stale references.

Testing has to cover behaviour, not just compilation. First, when the register byte arrives as a string that parses, the monitor-event read should yield the same events as before, and unparseable input should produce nothing. Second, WriteConfiguratorSecureLevel should accept enum names in any letter case as well as numeric strings, and should log and throw UnsupportedDataException for anything else. Third, WriteEnergyAccountingState should still write bit 0 for the transformation coefficient flag through DlmsWrite with the object's logical name, index, class and data type.